Allocating a document slot through the facade currently copies the facade's TemplatePath onto that document, alongside clearing its Values. We want slot allocation to leave the document's template path alone, so that printing by handle no longer picks up background images from an images folder next to the template. The end-to-end facade test should keep checking only that the document prints on the printer.

Right now, when the facade hands out a document slot, it clears Documents[doc].Values so a reused slot starts empty, and then sets Documents[doc].TemplatePath to the facade's own TemplatePath. The end-to-end test depends on that copy. It creates an images subfolder, saves a grey 20x20 bg.png there, prints form.xml by handle, finds the new PDF under HOME/PDF by its text, and then asserts that pdfimages lists an image, which it treats as the area background taken from TemplatePath/images. I want to drop that implicit copy instead of adding more logic for how a document resolves its images. Which path a document ends up with after allocation now depends on code elsewhere, so I need to check that before relying on it.

Clearing Values stays as it is. The test has to change too. It now only creates the temp directory and writes form.xml, with no bitmap and no images folder. It still pins down that the PDF appears after the start time and contains both the name and "Wien". The pdfimages assertion goes, because the background image is no longer expected.